The master camera's controller board can clear the defect, final-stop and slow-down outputs, but it cannot set them. Production signalling needs the camera thread to switch these outputs on as well as off, so the line actually receives defect, stop and slow-down signals.

Right now this class offers Reset methods such as ResetSlowDownIO, which call ChangeOutput with false for their output. Nothing here calls ChangeOutput with true for Outputs.Defect, Outputs.FinalStop or Outputs.SlowDown. The new signal queues in the base data (qDefects, qFinalStop, qSlowDown) each take a callback that switches an output on or off on GD.Vision.MasterCamera.I2C. So they need a matching Set method for every Reset method. I'll add SetDefectIO, SetFinalStopIO and SetSlowDownIO, mirroring the Reset methods but passing true. Each takes the same aRefresh flag and returns ChangeOutput's int result.

I could expose ChangeOutput itself, but keeping one named method per output keeps callers from touching arbitrary outputs. The queues pass false for aRefresh, so the board update probably happens later through the method that sends all outputs. That path still needs a look. A test should check that Set followed by Reset toggles the correct bit for each output and leaves the other outputs alone.